BackgroundTask keeps a public Name field that its constructor fills in, but nothing appears to use it. Remove this dead state so the class only carries what it needs: the worker, the progress bar and the callbacks. This keeps the task wrapper lean and its public surface honest.

Right now BackgroundTask stores the constructor's name argument in a public readonly Name field. The constructor then wires the worker's DoWork to the work callback and RunWorkerCompleted to a dispatcher call that fills the progress bar. Name takes no part in either path, so it is dead state on the public surface. I drop the field and the assignment. The constructor signature stays as it is for now, with name unused, so existing callers still compile.

The other option is to change the signature as well, which would ripple into every construction site. Before deleting the field I still need to search the project for any reads of task.Name, for example a status label or a log line, and change those. Probably there are none, or only a few to remove.

There is no behaviour to pin down with a test beyond checking that the project builds and that tasks still run and report completion the same way.